If loading the monitored items fails, for example because the database is down, the monitor queue stays paused and no monitoring happens after that. A failed load should be logged and retried on the next pass. The queue must always be resumed, so that monitoring recovers on its own once the source is reachable again.

Right now LoadMonitors pauses monitorsQueue, takes a lock on it, calls operations.GetMonitoredItems() and adds each item. Then it calls Resume. Nothing guards that sequence. If GetMonitoredItems throws, Resume never runs. The exception also escapes to whatever drives the load loop, and that probably kills the pass or the thread. In both cases the queue is left paused for good.

I'll wrap the locked fill in a try. A catch logs through LogFile.Write with a "LoadMonitors : " prefix and the message, and a finally calls Resume. I'm catching and swallowing the exception, not letting it rethrow, because the next pass tries the load again, so this failure is not fatal. A partial failure inside Add still resumes the queue with the items already added, and that is acceptable.

The test should make the first GetMonitoredItems call throw. It should then check that an item supplied before the failed load still reaches Completed, which proves the queue was resumed and the load was retried.